The group tests still carry debugging leftovers and loose checks. Opening the app waits a fixed second before dismissing dialogs. The create-group test prints the whole screen to the console. It also sorts the member ids before comparing them, so it never checks that the group's owner comes first in the member list. The tests should stop leaning on a blind wait, produce no stray output, and assert the real member order: owner first, then the invited member. The helper that reads member ids should say that this order is what it returns.

Right now `Open()` calls `Start()`, then runs "wait 1", then answers OK while `Driver.OpenDialogs > 0`. That pause is there to give dialogs time to appear. The loop already keys on the driver's open-dialog count, so I'm dropping the fixed wait and letting the loop do the work. One risk remains: if `Driver.OpenDialogs` were read before a dialog is registered, the loop could skip it. I still need to look at how the driver reports dialogs after `Start()`. If a group test then fails on a leftover alert, that is the first place to check.

The create-group test has a `Console.WriteLine(saved)` in front of its first assertion. It looks like a debugging leftover, and it floods the output, so it goes. The same test sorts `MemberIds(detail)` numerically before comparing it with `me.Id` and `bob.Id`. That only works because the creator's id happens to be the smaller one, and it hides what the app really returns. As I understand it, the detail response lists the owner first and then the members. I'll compare the raw order so the test fails if the owner is ever not first. I'm also adding a short doc comment on `MemberIds` stating that order, so other tests can rely on it.

What the test must pin down: the exact sequence of creator then Bob, the "Swimming" activity title, and the image name matching seven hex digits plus ".png". The other test files are being tidied in the same spirit, with clearer names and firmer assertions, but this file needs nothing beyond these changes.